When a TimerTime is deep-copied, the copy shares its Paras dictionary with the source, so changing a parameter value on the copy also changes the original, and the reverse. The copy should own its parameters and begin with the source's values.

Today DeepCopy builds the copy through the constructor, which reads the parameter table again and presumably fills newRow.Paras with fresh Parameter objects. It then throws that work away by assigning inputcls.Paras to the copy, so both objects point at the same dictionary and the same Parameter instances. That is the aliasing bug. I keep the constructor-built dictionary and, for each entry in inputcls.Paras, look up the same key in newRow.Paras with TryGetValue and copy over only Value. I do not clone the dictionary wholesale, because the constructor has already made the right Parameter objects. A key that the copy lacks is skipped, not added. The assignment of parameters still shares inputcls.parameters, and that reference sharing stays as it is.

The doc comment needs to say the copy keeps its own parameters and takes the values from inputcls. ProjectItem.DeepCopy's comment cites TimerTime.DeepCopy as an example of sharing parameters, so that reference has to go. A test should change a parameter Value on the copy and check the source is unchanged. It should also check the copy starts with the source's values.